When the stored first-start date is later than the current date, the trial form handles neither case: the remaining-days text keeps its placeholder and the expired state is never set. The form should always reach a defined state, with a clear rule for future dates.

Today the form subtracts UtcDateTimeFirstInstall from UtcDateTimeNow and branches on DateDifference.Days. One branch runs above 30, the other from 0 through 30. A negative value matches neither, so ActualResttime keeps whatever text it has from the XAML, ActualVersionHint is not updated, and IsExpired stays false. The comment already admits this gap, so it is a known hole rather than a design choice.

I will close it in the first branch by treating Days below zero the same as Days above 30. TimeSpan.Days truncates toward zero, so a start date less than a full day ahead still gives 0. That case falls into the existing 0-to-30 branch as day 0, which keeps small clock or timezone offsets harmless. The two conditions stay disjoint, so only one branch runs. Tests should cover Days of -1 (expired, text " 0"), a fraction of a day ahead (day 0, shows 30), 30 (active, shows 0) and 31 (expired).